The shared test player now owns two more cards (1012 and 1014), and more of its battle team is filled. The touch-guide test still drags the warriors onto enemy names from the old lineup. It should again exercise the same steps: a refused drag onto an enemy, then an accepted attack that brings up XiaomanDialog.

Right now the guide test drags Army1 onto "Enemy3" and expects the refusal to leave "TouchGuide/TouchTo" showing. Later it drags Army2 onto "Enemy5" and expects XiaomanDialog. The player file has grown: the card list, the formation's first empty slot, the gallery count, fight power and mall draws all differ now. A fuller team probably puts more units on the field before the enemies, so the enemy indices have shifted. The old names likely no longer point at the enemies this test is about. The drags may land on nothing or on the wrong unit, and Engine.Drag could fail outright.

I'll keep the fuller fixture and move each target up by two, to "Enemy5" and "Enemy7". The other option is to trim the team in this test, the way PveInstanceTests does for level 102/103. That would cut it off from the default state the other tests now use. I'll check the new enemy numbering against the scene dump before relying on the offset. The test should still pin down both things: the first drag is refused and the guide waits, and the second drag opens XiaomanDialog.